Three things in the Zhenbaoge market panel are broken. Opening or closing a category section in the left tree snaps back right away, because the tree rebuilds and every section returns to its default state. On the sell page, the sort and coin-filter buttons end up in the buy page's container and take over the buy page's button references. In the sell bag, a cell is identified by its position on the current page, not by its real bag slot. So selecting or listing an item past the first page can act on the wrong slot. All three should behave correctly.

In the category tree, the click handler computes whether the section should now be open. It shows or hides the children and sets `items.Visible` to match. Then it calls `RebuildCategoryTree(treeTop)`, which recreates every section from scratch using its `defaultExpanded` value. The comment right there admits the new open state is not carried over, so the user's toggle is undone in the same frame. I will keep a per-`TreeGroup` record of the expanded state and write it in the click handler just before the rebuild. When a section is built, it uses the recorded value if there is one and otherwise falls back to `defaultExpanded`. That way groups the user never touched keep their defaults. I prefer this to dropping the rebuild. The rebuild and the deferred hide and `NudgeScroll` calls are there so the layout settles on fresh nodes, and I don't want to change that flow.

The sort-bar builder takes an `offset` and an `isSale` flag, but it ignores the flag. It always parents the four pills to `_subpage` and always assigns `_btnSortDefault`, `_btnSortLevel`, `_btnSortPrice` and `_btnCoinFilter`. When it runs for the sell page, its buttons land under the buy subpage, so they show and hide with the wrong page. Because it also overwrites the fields, whichever bar is built last owns them. I will pick the host from the flag: `_sellRoot` for sale, `_subpage` otherwise. I will build into locals and assign the fields only for the buy bar.

One thing still needs a look. The code that refreshes button labels, such as the arrows on "等级↓" and "价格↓" or the coin-filter text, probably reads those fields. After this fix, the sell bar's labels won't be updated by that code. The click handlers `OnSortClicked`, `ToggleLevelSort`, `TogglePriceSort` and `CycleCoinFilter` stay wired to both bars.

In the sell bag grid, each cell's `ItemSlotName` is built from `bagIndex` and the loop index `i`. But the item shown in the cell comes from `order[i]`. The two agree only when the page order is the identity and the first page is shown. On any later page, index 0 names the same slot as index 0 on page one. That name is passed to `IsBagSlotListable` to decide `Disabled`, and the captured copy goes to `OnSellBagSlotClicked`. So the wrong slot can be validated and acted on. Using `order[i]` for both the displayed name and the captured copy fixes it.

The cell node name `BagCell{i}` can stay page-relative, since it only has to be unique among siblings. Changing page still clears the selection, and I will update the comment to say the name now reflects the real slot. If the selection logic anywhere else assumed page-relative indices, it needs checking. I expect it treats the slot name as a key into the bag.

For tests, the tree case is: toggle a section that defaults to closed, confirm it stays open after the rebuild, then toggle it back and confirm it stays closed. An untouched section should keep its default. For the sort bars: after building both pages, the four buy fields should still be children of `_subpage`, and the sell pills should be children of `_sellRoot`. For the bag: on a second page, a cell's captured name and the name checked by `IsBagSlotListable` should carry `order[i]`. Two cells at the same position on different pages should yield different names.